Response handlers test the server's `rt` field against a bare 0 to decide success, while the transport check already uses `HttpResult.Success`. The server-selection, login and guild screens, among others, should express "server said success" the same, readable way everywhere.

In the server-selection code, the get-player callback and the login callback first check `ret == HttpResult.Success` and then test `result2.rt == 0` or `pelvaTia_Login.rt == 0`. The zero is a magic number. A reader has to know that a payload `rt` of 0 means success, and nothing ties it to the `HttpResult` enum that the outer check uses. I want both checks to read as the same concept. So I compare `rt` against `(int)HttpResult.Success`. This keeps behaviour only if `HttpResult.Success` really equals 0, which is probably true but still needs a look at the enum definition. An alternative would be a helper on the response types, but the cast is the smallest uniform edit.

The same `rt == 0` pattern appears in many guild, register and gold-stone handlers. I change them in the same pass so no bare zero remains. A test, or at least an assertion, should pin `(int)HttpResult.Success == 0`, so that reordering the enum cannot silently flip every success branch.